The Silverlight client now talks to several WCF services: stores, products and personal locations. Each service proxy should expose its endpoint through a single shared endpoint contract, so code that adjusts or inspects endpoints can handle any proxy in the same way. Today the stores client implements an endpoint interface that sits inside its own service-reference namespace. That keeps it apart from the other proxies. The stores proxy should implement the shared contract instead.

Today StoresServiceClient lists Locator.Silverlight.Client.Models.StoresServiceReference.IHasEndpoint among its interfaces. It implements that interface's Endpoint property explicitly, returning base.Endpoint. The new ProductsServiceClient and PersonalLocationsServiceClient each declare just IHasEndpoint, without a namespace. They live in their own ProductsServiceReference and PersonalLocationsServiceReference namespaces. For all three to be treated alike, IHasEndpoint probably needs to live one level up, in Locator.Silverlight.Client.Models, where those unqualified references would resolve. If each reference namespace kept its own copy, a caller would need a separate type check for every proxy, which defeats the purpose.

So I am repointing both places in the stores client to Locator.Silverlight.Client.Models.IHasEndpoint: the base-type list and the explicit Endpoint implementation. The getter still returns base.Endpoint. I am keeping the explicit, fully qualified form and not switching to an implicit public property. That keeps Endpoint from shadowing ClientBase's own Endpoint on the class's public surface, and it matches how the file is already written. The two places must change together, or the explicit implementation names an interface the class no longer declares and the build fails.

Elsewhere, the old interface in StoresServiceReference should probably be removed once nothing uses it. Any code that casts to the old fully qualified name, such as endpoint or binding setup, still needs a look. A useful test builds each of the three clients and checks that each can be cast to Models.IHasEndpoint and returns a non-null Endpoint that equals the client's own endpoint.